On the main screen, tapping a task button while the cash (XianJin) flow is still running can open the activity popup (Panel_HD) on top of it. Also, the sign task button (taskSign/btnTask6) should no longer be active at the end of the main flow. The tests should pin both behaviours down.

Right now the main flow test clicks btnXianJin, then checks that btnCaiHD is refused with the tip "正在进行中，请结束后再试" and that caiShenCount stays at 5. It never checks the task buttons during that busy state. I want a click on btnTask3 there to leave Panel_HD unopened. I will assert through UIManager.Instance.GetPanel<Panel_HD>() being null, which is the same check the game panels use in their auto-play guards. Checking the panel registry, rather than some visible node, catches a popup even before it draws.

At the end of the flow, the test currently expects taskSign/btnTask6 to stay active. The intended behaviour is that it is gone by then. Signing now only counts on a real reward, and the sign task is probably settled earlier in the run. I still need to confirm what the task code does. The edge case is the order of the new assertions: the btnTask3 click must come before btnCaiHD, so the tip text and caiShenCount checks still apply to the busy state.